When a script is created under a folder whose own name is "Scripts", such as Assets/Scripts/UI/Scripts, its generated namespace comes out wrong. It should be UI.Scripts, derived from everything after the first "/Scripts/" segment, just as Assets/Scripts/UI/Menu gives UI.Menu.

The namespace helper splits the path on "/Scripts/" and builds the namespace from _parts[1] by turning slashes into dots. Without a count limit, a path like .../Assets/Scripts/UI/Scripts/Main.cs splits into three pieces, so _parts[1] is only "UI" and the rest is lost. Passing a count of 2 to Split keeps everything after the first separator together, which matches what the existing comment already promises. The separator and the "< 2" early return stay as they are. Paths without "/Scripts/" still return the default namespace. I'm also tightening IsCSharpFile from Contains(".cs") to EndsWith(".cs"), so names like ".csproj" or "foo.cs.meta" stop counting as scripts.

For the test, I'm turning the existing create-script Fact into a Theory. It runs on both UI/Menu, which must keep giving UI.Menu, and UI/Scripts, which must give UI.Scripts. Both cases check the full generated file, including the single using line.